Test scenes leak state into one another. The game keeps some state in static fields: the skippable lockout count, the profile lock, the input interloper, whether the hand is shown, whether any power is usable, and the GUI state stack. These fields outlive a scene, as they do in Unity. When a test stops partway, for example because an assertion failed, the next test inherits a lockout, a held lock, an interloper or an open menu. It can then fail for reasons unrelated to what it checks. Every fresh test scene should start with these statics back at their defaults.

The scene helper's setup currently sets the data-path environment variable and builds a camera, and nothing more. Static game state carries over between tests. Individual test classes already patch some of it themselves. InventoryTests, for instance, reflects into SkippableLockout.s_count, calls HybridInput.RegisterInterloper(null) and calls SystemGUI.SetStateStack(). That approach is piecemeal, and it misses tests that never knew they needed it. I'd rather reset these statics in one place, inside the common scene setup, so every test starts clean.

Most of these fields are private, so I need reflection. The helper already has a Field lookup that walks the target's type and its base types with both instance and static flags. It calls target.GetType(), though, so passing a System.Type would search System.Type itself. I'll let it accept a Type: when the target is a Type, it starts the walk there. I'll also add a small Static setter that calls SetValue(null, value). The MissingFieldException message currently uses target.GetType().Name, which would print a RuntimeType name for a Type target, so I'll use target.ToString() instead. That gives the type's name when a Type is passed.

The values to restore are s_count at 0, ProfileLock.s_held at 0, HybridInput.s_interloper at null, Hand.m_shown at false and PowerManager.m_anyPowerUsable at false. I'll clear SystemGUI.s_stateStack in place through the existing Get rather than swap in a new list, so any reference that code already holds stays valid. A test should leave each of these dirty, start a new scene, and confirm they come back at their defaults. It should also check that a misspelled field still throws.